Event support in the .NET bridge does not work. Hooking an interpreter function to an object's event, raising an event from the interpreter, and building a delegate around an interpreter function all fail with a "not implemented" error. Creating a delegate-typed object from the interpreter also goes through ordinary overload matching, which cannot fit a delegate's constructor. Users need to subscribe interpreter functions to .NET events, whatever the delegate type, and need to raise those events.

Today MatchRequest always calls FindMatch over the saved overloads and then CoerceParameters for the chosen one. When the overloads are a delegate type's constructors, that cannot work. A delegate constructor takes a target object and a native method pointer, and nothing the interpreter passes fits those. I want to detect that case: the first entry is a ConstructorInfo and IsDelegate of its declaring type is nonzero. In that case I take index 0 and skip matching. The argument pocket is converted as a plain object array through PockToType, and it probably carries the instance, class and function name that the invoke side needs to build the delegate. The ByRef bookkeeping that follows still runs over that array and ms[0]'s parameters. That needs a look, because the count and types of those parameters may not line up with the array.

CreateNamedDelegate is only a stub that throws, and it sits in this file. The real version belongs alongside AddEventHandler, _RaiseEvent and _GetEventArgs in the event code. There it builds an expression-tree lambda of the exact delegate type, and that lambda forwards the boxed arguments to the interpreter function. So I remove the stub here to avoid a duplicate member. RemoveAllEvents' FindMembers call also needs explicit Public, Instance and Static flags, because Default finds nothing. Tests should check three things: constructing a delegate type from the interpreter, subscribing to and then unsubscribing from an event with a non-void return type, and raising an event.